The agent switches to its idle animation and picks a new random waypoint as soon as it is given a destination, before it has walked there. It should keep walking, and only idle and retarget once it has actually reached the goal.

Right now the coroutine loops while `rand` is set and checks whether `agent.destination` equals `goal.position`. Since the destination is set to the goal, that check is true almost at once. So "HUMAN_IDLE" plays and a new waypoint is picked while the agent is still far off. The check asks where the agent is heading, not where it is. I want it to ask whether the agent has arrived, so I compare `transform.position` with `goal.position`, and I update the header comment to say the same.

The catch is that Vector3 `==` only tolerates a very small difference. If the agent stops short because of a stopping distance, or rests at a different height than the goal transform, the check may never pass. I need to look at how the agent is set up and how the goal is placed. A test should pin down that idle and retargeting do not happen while the agent is moving, and that they do happen once it stands at the goal.